When a portal shortcut button is given its normal and hover images as image objects, it does not display them. Refreshing should show the normal image, and hovering should show the hover image. Without this, such shortcuts appear blank or stale.

In ShortCutBtn, the default-image initialisation resolves _defaultImg, sometimes falling back to DefaultImg, and sets pbImg to 89×89. It never assigns that image to pbImg.Image. The focused-image initialisation likewise sets the 91×91 hover size and marks _focusImgInited without putting _focusImg into the box. So images passed as objects through SetDefaultImg(null, img) and SetFocusedImg(null, img) are probably stored but never shown. I'll assign pbImg.Image inside each initialiser, right where the size is set. That way every caller of those initialisers, whether RefreshImg or the mouse-enter handling, picks the image up. I won't patch each call site separately.

The test builds a ShortCutBtn with two small bitmaps and passes null as the first argument of each setter. It finds pbImg through Controls.Find and calls RefreshImg. Then it asserts that the box holds the very same normal instance. Next it invokes the box's non-public OnMouseEnter by reflection and asserts that the image is the hover instance. Using Assert.Same pins down that the button uses the object it was given and not a copy. The bitmaps and the button are disposed through using blocks.